The explorer cannot register or open XML schemas yet. Choosing RegisterXSR on the "XML Schemas" node, or OpenXSRDefn on a registered schema, brings up no designer, and setting a schema's name on the XML schema object just throws a not-implemented error. A user should be able to name a new schema, pick its .xsd file and remarks, and register it. It should then be listed as Complete under their own schema. Opening it should show its remarks and primary document, read-only. Without this the XML Schemas folder can only be looked at, never managed.

Today the designer factory maps class ids to designers: B7420DCC gives the view designer, and the table designer has its own case. Nothing handles B555C92E, the id the RegisterXSR and OpenXSRDefn handlers ask for. XsrSchemaObject.SetSchemaName throws NotImplementedException, so any path that builds the designer object for an existing schema fails straight away. IBMOpenDB, which stands for the connection as the object of a "new schema" designer, is an empty class; that seems fine for the purpose, and I only need to document it.

I will add an XML schema designer with a single view built on ObjectDesignerView, so it gets the name, schema and Save button that tables and views already use. Then I register it under B555C92E. The catch is the shared Save: it runs Connection.ExecuteScript(CreateStatement()), which assumes one DDL string creates the object. Registering a schema is not one statement. It is XSR_REGISTER, then XSR_ADDSCHEMADOC, then XSR_COMPLETE, with the document read from the chosen file. I could build that into a script of CALLs, but passing the file's contents through a script string is awkward and probably fragile. So I will change the abstraction so each view creates the object itself: Create() returns the server's message, or an empty string on success. Save keeps its error handling unchanged. The table and view designers just wrap their old statement in Connection.ExecuteScript, so nothing changes for them.

The view has two modes. In read-only mode, UserData holds the document, connection, name, schema, remarks, an unused slot, id, location and decomposition flag. The view fills its boxes from that, makes every text box read-only, disables the decomposition check box and hides Save. The document arrives as a Windows path under C:\VSNETTEMPDIR. I will swap backslashes for the directory separator and show the file's text if it exists, or else the raw value, so a missing file does not throw. For a new schema, UserData starts with the name. The schema box defaults to Connection.DefaultUserID, and the Save button reads "Register". SetSchemaName simply stores the value in a read-only SchemaName property.

For tests, the new one writes a one-element dept.xsd to the temp folder. It runs RegisterXSR through DbExplorer.Program.Run with nodeName "XML Schemas" and picks up the last open XmlSchemaDesigner. It fills name, files and remarks, then saves. It should check that the designer closes and that enumerating XmlSchemas contains "xsr_dept db2admin Complete". That pins both the procedure sequence and the default schema.

The test then opens the schema. Under Mono the handler's C:\VSNETTEMPDIR probably ends up as a relative "C:/VSNETTEMPDIR" folder, so the test creates that folder first. It reads XSROBJECTID from SYSIBM.SYSXSROBJECTS for the SqlIdentifier property and runs OpenXSRDefn with nodeID, nodeName, RelationalSchemaName, SqlIdentifier and Status. It then asserts that the remarks read "Departments", that the files box contains name="dept" (the document was actually read back), and that the box is read-only.

Both tests touch the same catalog tables. The existing enumeration test asserts exact rows, so a stray xsr_dept left by a failed run would break it. I will clear sysxsrobjectcomponents and sysxsrobjects at its start as well as at its end. The new test clears them when it finishes.